The missions screen breaks when it shows current mission progress and no mission assets are available: it reads the icon unconditionally and fails. The screen should still show progress and the timer in that case, with the mission icon shown only when assets exist.

In DisplayCurrentMissionProgress, I get a Maybe<IMissionAssets> from _missionService.GetMissionAssets() and then go straight to missionAssets.Value.GetMissionIcon(). That ignores the whole point of the Maybe. When assets are absent, reading Value probably throws or returns null, depending on how Maybe is built. Either way the call fails before ShowMissionProgress and ShowTimerWidget run, so the player sees neither progress nor the timer.

I'll use IfSome to call ShowMissionIcon only when assets are present, and leave the progress and timer calls as they are. I could fall back to a default icon instead, but nothing here offers one, and skipping the icon keeps the change small. The view may keep showing a stale icon from an earlier mission. I should probably check whether ShowMissionIcon needs clearing. A test should run this method with an empty Maybe, check that progress and the timer still show, and check that the icon is shown when assets exist.